After a troop upgrade in the city's troop upgrade dialog, the wheel stops but the level-up animation never plays or finishes. The upgrade button stays off, so the player cannot press it for the next upgrade. The animation should play and end, and the button should work again.

In PlayerHost, TroopUpgradeUnLock only gets the click wiring that makes UpgradeButton send "ClickUpdate". Its level-up animation pieces are never set up. levelupani is not placed under aniGroup, troopLevelUp is never assigned, and the animation has no clip. After the wheel stops, the page probably waits on the end of an animation that never plays. It then never hides the group or turns the button back on. I'll add a second Holds for TroopUpgradeUnLock. It parents levelupani under aniGroup and adds a TroopLevelUpAnimation to the animation's object, with its parent set to the group. It also gives levelupani a one-second clip from Clips that calls "PlayOver", named "levelup". Whether the page plays that clip by the name "levelup" when the group shows still needs a look.

For the test, the upgrade flow should stop just waiting a fixed number of frames after the wheel. It should instead wait until UpgradeButton.isEnabled becomes true, within a bound. Press should also assert that the button is pressable (active, enabled, collider on) before sending OnClick. The next upgrade's press then proves that the level-up ran to its end.